The client-data flag that gates best-fit layout and the background fill before repaint is called `boy`. That name says nothing about its purpose, so the guards that read it are hard to follow and easy to get wrong. It should have a descriptive name, consistent with its neighbours `HasFocus` and `IsPending`, everywhere it is set or read. The behaviour must stay exactly the same.

In this file the flag is written in two places. In the settings branch, `clientData.boy` comes from `SettingsManager.GetBoolValue` with the key `DictionaryAccess.div` and a default of false, next to `HasFocus` and `IsPending`. In the element-event branch it is set from `(elementEvent.Flags & 2) > 0`, while `HasFocus` takes any nonzero value through `DWORD_TO_BOOL` and `IsPending` tests bit 4. Other code reads it. Two layout routines return early when it is false. The background fill before repaint runs only when it is set. It is also passed as an argument to `ChartMath.cli` and `rk`. Giving the field a meaningful name, `IsReady`, fits the style of the other two fields. It is a pure rename, so no caller changes what it does.

Since the field is public on the client data, every reader and writer must change in the same step, or the build breaks. The files I know of are the layout helpers, `Fbc`, and the visuelembase paint path. The same cleanup renames the opaque timer calls (`cdc.dsz`, `eve`, `dta`) to `Timer.Allocate` and `Release`. Comments that still say "boy" probably need updating too. A test should check that bit 2 of `Flags` alone sets the flag, that its setting defaults to false, and that the `HasFocus` and `IsPending` values are unchanged.